The "ResetBankCode" handling in the bank draw-money panel is split across two back-to-back checks of the same event name, one of them gated on the panel being shown. I want this folded into one clear branch so the behaviour is easier to read and maintain, with nothing changing for users.

Right now HandleEvent tests eventName == "ResetBankCode" && IsShow first. When that holds, it hides Go_BindingPanel on BindingPanel.bindingPanel.BindingUI, shows Panel_BankResetCode and returns false. Right after it sits a second check on the same event name that only returns false. Both paths return false, and the only difference is whether the UI side effects run. The redundant second comparison makes it look as if the two cases differ in some other way when they do not.

I'll match the event name once and put the IsShow check inside that branch around the two UI calls. There is then a single return false for "ResetBankCode" in both the shown and hidden cases. Other events are untouched and fall through to the rest of the method as before. A test should check two things. With the panel shown, the event hides the binding panel, opens the reset-code panel and returns false. With it hidden, it returns false and touches neither.